The average score on the file download page should show its true value even when it is not a whole number. For example, ratings of 4 and 5 should show 4.5. The current test only uses ratings that average to a whole number, so a wrong average would pass unnoticed.

The test posts ratings to disk_Down.aspx. Admin rates 5, then 4, and the second rating by the same user should replace the first. A second user then rates 2, and the test expects hfAvgScore to hold "3.0". Since (4 + 2) / 2 is exactly 3, the test would also pass if the average were computed with integer arithmetic or otherwise lost its fraction. It also cannot tell a truncated result from a rounded one. I'm fixing several data-layer problems alongside this, so I want the rating path held to the exact value.

I'll keep the rest of the scenario as it is, including the replace-on-re-rate step and the comment paging checks. Only the second user's score changes, to 5, and the expected value becomes "4.5". If the replacement failed and admin's 5 still counted, the average would be different, so the replace rule stays covered too. The value must be "4.5" with one decimal, not 4, 5 or "4.50". I should probably check how the average is computed and formatted before relying on this.